In the weapon module's setDisplayState, the visibility flag is a single letter, `b`, so a reader can't tell what it means without tracing it. That matters because true means "not refining". The flag should have a name that says what it controls, with behavior unchanged, matching the naming cleanup under way elsewhere in the codebase.

setDisplayState(bool isRefine) negates its argument into a local `b`. It passes `b` to NGUITools.SetActive for rate and to SetActive on btn, btn_Auto and item1 through item4. The negation is the confusing part: a reader sees `b` next to `isRefine` and has to work out that true means the controls are shown. Renaming the local to showControls states its purpose where it is used, and the name fits the flag because every object it toggles is a rate display, button or item slot.

Another option is to drop the local and write `!isRefine` on each call, but that repeats the negation seven times. Keeping one named local is clearer. This is a pure rename inside one method, so no callers change and behavior is identical. The same kind of rename is happening in other files, so that needs no extra work here. The useful check is simply that everything still compiles and that the refine state still hides these controls.